Several dialog handlers in the main window use placeholder local names that carry no meaning. Examples are value and value2, num through num4, text through text3, item2 and tableTile. They appear in the table-range preview and creation, the payment confirmation, the product margin display and save, and the delivery order creation. Reading these methods means tracing every variable back to the box it came from. Rename the locals so each one says what it holds, such as the start, count, cost, price, profit or order. Behaviour, messages and persisted data must stay exactly as they are.

Right now these handlers read values from text boxes into locals with generic names. In UpdatePreview, value and value2 come from startBox and countBox, and num is the last table number. In UpdateMargin, num, num2, num3 and num4 stand for cost, price, profit and margin percentage. The product save routine keeps the code, name and group in text, text2 and text3, the cost and price in num and num2, and the matched or new product in item2. The delivery creation keeps the fee in value, the district in text, the order in tableTile and the print outcome in num. Even the comments already describe these values by meaning, for example "profit of 4,00", so the names are the only thing out of step.

The cause is simply naming. The logic is not what makes these methods hard to read. In UpdateMargin the expression num3 / num2 * 100m hides that the margin is profit over sale price. The comment has to say so because the code does not. The delivery path uses the same word, text, for the district and then passes it to BuildDeliveryPrintText, which makes a reader wonder whether it is some other string.

I will do a pure rename inside each method. No helpers get extracted and no logic gets restructured. The code suggests a few larger cleanups. The repeated red-status-and-focus block in the save routine could be shared, and the product field assignments could move into a constructor. I am leaving those alone so that review stays trivial and the risk of changing behaviour stays near zero. The names follow the fields they feed or the comments that describe them: start, count, last, index, amount, cost, price, profit, margin, code, name, category, product, fee, district, order and printed.

There are a few points to watch. Lambdas capture some of these locals, namely the Categories.All check and the Products.FirstOrDefault match. Both must reference the renamed locals. Each lambda parameter is already called item, so I have to avoid a new name that clashes with it, and product and category do not. In the delivery method, number and cpf are already meaningful and stay unchanged. The new names order and printed must not shadow any field in that nested class, and that still needs a quick check. The bool that holds the print result was called num, which was misleading for a boolean, and printed fixes that.

Nothing outside these methods should need to change, because all the renamed variables are locals. Interpolated strings such as {start:000000} and {margin:N2} keep their format specifiers, so the user-facing text comes out identical. The argument order to CreateTablesRange, SelectTable, UpsertCustomerRecord and TryPrintTextToDefaultPrinter stays the same.

Tests should pin down that behaviour did not move. With start 10 and count 5, the preview should still read 000010 to 000014. Cost 6,00 and price 10,00 should still show a profit of 4,00 and a margin of 40,00%, and a zero price should still show 0%. Saving a product under an existing code should still overwrite that product instead of adding one. A new delivery with a positive fee should still get a single TAXA ENTREGA line and a total equal to the fee. A payment above the balance should still be refused.